Curtains that level authors place with the GalriBex/Curtain shader are supposed to get bullet holes when a shot passes through them, while shots that only hit the wall beside a curtain should leave it untouched. Nothing currently checks this, so a regression in how authored curtains are found or how hits are matched to them could go unnoticed. Players would then see holes appear in the wrong place, or no holes at all. I want an automated test that confirms a hit on an authored curtain makes exactly one hole and a nearby miss makes none.

The existing tests in WarTerrainTests build small scenes from parts, run the matching level-load hook, drive frames through Host.Program.RunFrames, and reset state in a finally block by calling the load hook again, as the test before this one does with WarTerrainVfx.OnLevelLoaded. For curtains the entry point is WarTerrainCloth.OnLevelLoaded. CurtainDriver exposes a BulletHoleWrites counter, which is probably the simplest thing to observe. Reading back the hole texture would tie the test to how holes are stored, and counting writes is enough to tell a hit from a miss.

For the scene I'll make a 2×2 quad centred at (0, 1, −40) with a MeshRenderer using the GalriBex/Curtain shader, so it looks like authored content rather than something the mod spawned. I'll put a wide thin wall half a unit behind it carrying ImpactProperties, because the attack is delivered through surface.ReceiveAttack. After calling OnLevelLoaded I'll run two frames so registration has probably finished, then take a baseline count. The first shot starts at x = 2.5 and travels along Vector3.back. That is outside the quad's half-width of 1 but still inside the wall's half-width of 3, so it is a real miss that still lands on a surface, and the count must not change. The second shot starts at (0.2, 1.1), inside the quad, and must raise the count by exactly one. Checking for exactly one also catches a single shot being written twice.

I run one frame after each attack in case hole writes are deferred. In cleanup I destroy the curtain and the wall, run a frame so the destruction takes effect, and call OnLevelLoaded again. That should stop the registered curtain from leaking into other tests. Only the test changes; the curtain behaviour itself stays as it is.